The helper in Board that parses a JSON array or object into a Vector2 is named as if it only reads positions. It also reads map sizes, so the name misleads readers. It should have a neutral name that fits every use, with no change in behavior.

Board has a private static helper, readPosition, that takes a JsonElement and returns a Vector2. Its body starts by branching on whether the element's ValueKind is Array. It has two callers. One sets a region's localPosition, which really is a position. The other reads a map's "size" property while maps are laid out side by side, and that value is a size, not a position. So the name only describes half its uses, and anyone reading the map layout code could think the size is being treated as a coordinate. I will rename it to readVector, which describes what it returns without implying what the numbers mean.

This is a pure rename. The parsing logic and the signature stay the same, and both callers in this class get the new name. The method is private, so nothing outside Board should be affected. A compile is enough to confirm it. If there are existing tests for map or region loading, they should keep passing, with the same map offsets and region positions as before.